Looking up a logger with `LogUtil.getLogger` can fail or misbehave while another thread is registering new loggers through `LogUtil.Initialize`. Lookups and registrations from different threads need to work at the same time without exceptions, and a logger that has just been registered should be found reliably. Many threads use this logging code.

Today `loggers` is a plain `Dictionary<string, EvDebugDM2Wrapper>`. `Initialize` adds to it under the writer side of `lockObj`, but the lookup path checks `loggers.ContainsKey(appName)` without taking the lock, and the comment there admits that `Initialize` may be writing at that moment. A `Dictionary` is not safe for a read that overlaps a write, and a resize during the read can throw or give wrong answers. One option is to wrap that read in `lockObj`'s read lock, but `Initialize` is called from inside the same path, so the lock would have to be released and re-entered. Switching the field to `ConcurrentDictionary` makes the unlocked read correct and leaves the locking in `Initialize` as it is. `Add` becomes `TryAdd`, and I update the comment.

The test needs one thread that registers tens of thousands of names, so the map grows many times. A second thread keeps calling `getLogger` on the newest name until the first thread ends. Any exception it catches fails the test.